The media browser slide show page no longer builds against the current UI framework. Its three fade and slide animations use a motion value the framework no longer provides, and its key handler matches the menu button by an old name. These need to move to the framework's current names, with animations and button behaviour unchanged for the user.

Right now this slide show page builds three 333-ms animations with ZMotion.Decelerate: one in Activate, where the page slides in from the parent's TX position, one in HandleListFocusChanged, and one that fades out and hides the previous slide once loading is false. Its button switch also has a case for ZButton.Menu that consumes the event and does nothing else. The framework now spells these ZMotion.EASE_OUT and ZButton.Options. Across the project, Play becomes PlayPause, Up and Down become Released and Pressed, and Exit becomes Back. So the page breaks against the renamed API, not in its own logic. I map Decelerate to EASE_OUT because both describe motion that slows toward the end. Menu goes to Options because that is probably the same physical key.

The fix is a straight rename. The durations stay at 333, and the Options case still only consumes the event, so the page keeps its current behaviour. I still need to check the rest of the switch, including the case that calls TogglePlayPause, for any other old button or state names. A test should confirm that the options key is swallowed without side effects, and that the slide-in and fade-out still run over the same duration.